Inspections that have only one image, low mag or high mag, come out with a focus quality of 0.0 and a focus region of NONE. They then fail as "high mag focus too low" even when the one image is well focused. Focus quality and region should come from the images that are actually present. Also, building the high mag scratch view crashes when the inputs carry no microscope. It should still work in that case, using the microscope type recorded with the high mag image.

Today `lowMagFocusQuality` and `highMagFocusQuality` start at 0.0, and both focus regions start at `FocusRegion.NONE`. Each one is filled only if its image exists. The code then takes `Math.Min` of the two qualities and of the two regions cast to int. With one image present, the missing side's 0.0 always wins, so the minimum is 0.0. The region minimum most likely collapses to NONE as well. The check that follows treats a NONE region as a failure, so any single-image inspection fails no matter how good its focus is. The existing comment even describes the minimum being taken against these defaults.

I want to choose the minimum based on which images exist. If `Inputs.LowMagImage` is null, I use the high mag values. If `Inputs.HighMagImage` is null, I use the low mag values. Only when both exist do I keep the existing `Math.Min` for quality and region. I could instead start the defaults at a high quality and the highest region. I'd rather not. That would make a missing image look perfectly focused, and it would rely on the enum's int ordering, which I'd rather not lean on. When both images are missing, the low-mag-null branch returns the high mag defaults, 0.0 and NONE, which is the same result as now. The comment about the defaults needs rewording to match.

Separately, the high mag scratch view reads `Inputs.Microscope.MicroscopeType`, which throws when `Microscope` is null. I'll fall back to `InspectionResult.HighMagResult.Image.Metadata.MicroscopeType`. I should check that this metadata is reliably populated.

Tests should cover three cases. A low-mag-only inspection at 0.8 must store 0.8 and the low mag region. A both-image case at 0.8 and 0.6 must still store 0.6. A scratch view must build without error when the microscope is null.